The level manager's names are hard to read and easy to mistype. The coin reward paid for clearing a new level is stored in a field called `winre`, and the private method that sets up the wrestling environment is spelled `GenerateEnvironmentfoRWrestlingBattle`. Related loop and parameter names elsewhere are also unclear. I'd like these names fixed so the code reads plainly and matches the doc comments. Behaviour must not change: rewards stay at 20 and 5, and level generation and progression work exactly as now.

Today `GenerateGameLevel` calls a private method whose name has odd capitalisation, `GenerateEnvironmentfoRWrestlingBattle`. The reward pair is declared as `winre = 20, loss = 5`. In each story-mode branch (easy, medium, hard), `earn` starts at `loss`. It becomes `winre` only when the played level is the newest unlocked one, and in that case the mode's current level and `currentSelectedLevelNo` are also incremented. It is unclear what `winre` was meant to say. The doc comment and the inline comment above the `isKOStatic` check both use the same odd word, so comments and code agree, but both are hard to read.

I'm renaming only, with no other edits. The field becomes `win`, alongside `loss`. The method becomes `GenerateEnvironmentForWrestlingBattle`. Every assignment `earn = winre` in the three difficulty branches has to follow, and so do both comments that mention the field. Both the field and the method are private, so no callers outside this class should break. It is still worth a quick search to make sure nothing reaches them by string, such as a `SendMessage` or `Invoke`. I'm keeping the values 20 and 5 exactly as they are. In the same pass I'm tidying a few other names: foreach variables called `enemies` become `enemy`, and the parameter `temprarySelectedPlayer` becomes `index`. Those are local names, so the renames are purely cosmetic.

Nothing should behave differently afterwards. A test should pin down three things. Clearing the newest unlocked level in each mode still pays 20 and advances that mode's current level. Replaying an earlier level or losing still pays 5. `GenerateGameLevel` still sends every level to the gym scene.